The download handler's method for finishing the flow has a misspelled name that also misdescribes it: "ReqestNewConnection". It probably hands control to the game once files are current, so it should be named for that. The code should read clearly, with behaviour unchanged.

There are two places where this class calls msgHandler.ReqestNewConnection. The first is the early path: publishJson exists and its appVersion equals md5Json.version, so nothing needs downloading and the method returns right after the call. The second is the end of the download routine, after ReportToServer(5). That call runs even when the catch has sent the exception message to DownLoadFail. From how it is used, the call is the step that moves on to the game, not a network reconnect. The name is a typo and also a misleading description. I'm renaming it to LaunchGame, alongside other naming cleanups such as GetPhysicalMemory and otherCopyRunning.

This is a pure rename, so control flow, report codes and return points stay as they are. The declaration on the message-handler type must change with these calls. Any other caller or reflection-based lookup of the old name still needs a look. The compiler will catch direct references. A test should confirm that both paths, the version match and the completed download, still call the launch method exactly once, and that the version-match path still skips ReportToServer(3).